When RHS lines are imported, a presence-day string with a stray character such as "111|111" is not reported as a presence error (CPMSI10). Also, a RHS that is reported for bad presence days still picks up the presence dates of the line before it. Every malformed presence string should be reported. A reported RHS should keep no presence dates, so another stay's days never leak into it.

The `RHSSrv` import goes through the RHS lines one by one and records each error in the error file, with its code, stay number and line number. Two things seem to go wrong. First, the presence-day check probably tests the characters of the seven-day field too loosely. "1112111" is already caught as CPMSI10, but a value like "111|111" likely gets through. That matters more if '|' is used as a separator anywhere downstream, which still needs a look. Second, the computed presence dates are probably held in state that survives from one line to the next and is only set when the field is valid. So when line 3 (stay 0000003) fails, it keeps the dates built for line 2 (0000002, "1111111").

I plan to make the check strict: each of the seven characters must be '0' or '1', and anything else gets CPMSI10. I also want the presence dates recomputed, or cleared, for every line before validation, rather than carried across iterations. Simply skipping the assignment on error is exactly what lets the old value leak.

The test should pin down three things. The error file must list "CPMSI10 0000006 6" after the existing two entries. The flagged stay 0000003 must still be imported, with an empty `DatesPresences`. Stays 0000004 and 0000005 must still be excluded. The other control services appear to be getting similar fixes at the same time.